Budget amounts change when a budget is saved and loaded again. If a staff member's budget has no standard decimal count switched on, a period amount such as 1.23456 is held as 1.2346. After a serialize and deserialize round trip it can come back rounded to the standard decimals instead. Loading should return exactly what was stored, for staff, customer and financial budgets.

RoundAmount runs in every period setter, and the data contract serializer fills those setters during deserialization. Members are ordered alphabetically, so NumberOfStandardDecimals arrives before Period1 to Period12, and its setter enables standard decimals. The incoming periods are then re-rounded with that count, even if the object was saved with StandardDecimalsSet false and its amounts held at four places. StandardDecimalsSet probably sorts after the periods, so by the time the flag is restored to false, 1.2346 has already become 1.23 at two decimals. Because RoundAmount calls Math.Round with the count, an out-of-range NumberOfStandardDecimals would also throw inside a setter and fail the whole load.

I could reorder the data members or stop NumberOfStandardDecimals from enabling decimals. Reordering changes the contract, and the setter side effect is wanted when code sets it directly. Instead I'll mark the instance as being deserialized using OnDeserializing and OnDeserialized callbacks, and make RoundAmount return the value untouched while that marker is set. Once deserialization finishes, setters round normally again. The staff, customer and financial budgets share this pattern, so all three need the same guard, plus comment updates. Tests should set StandardDecimalsSet false, assign 1.23456, round-trip, and expect 1.2346.